The typed buffer accessors orig(), data() and data(Common _source) on ELMEVIOCustSettlementStaging hold the base result in a local called `_base`. In this codebase a leading underscore marks a method parameter, so the name reads like an argument and is confusing. Rename the local to a clear, conventional name without changing behaviour. This is part of a wider naming cleanup.

Each of the three accessors works the same way. It calls the matching base method into a Common local. If that object's runtime type is not plain Common, it casts GetMapTable() to ELMEVIOCustSettlementStaging, and otherwise it takes the else branch. The local is named `_base`. In X++-style code the underscore prefix signals a parameter, and data(Common _source) already has a real parameter with that prefix, so `_base` sits next to `_source` and looks like another argument. Nothing is broken. The problem is readability, and the other files in this cleanup fix the same thing, for example `__ctx` becomes `entityCtx`, `toRet_` becomes `result` and `__Ret` becomes `anyFieldSet`.

I'm naming the local `record` because `result` is already taken by the typed return variable. A name like `baseRecord` would also work, but `record` is short and does not clash with anything. The rename covers only the declaration and the two uses in each method. The type check, the cast and the else branch stay as they are. No test can catch a local rename, so the existing accessor behaviour simply has to keep passing. I should still check that no other member in this class uses `record` in a way that conflicts.